The story scene script carries some leftover noise: a redundant cast on Time.time in the exit check, and empty-string concatenations when building the image paths for side A and side B. This cleanup should remove that noise without changing how the scene behaves.

In Update, the exit check compares delaytime against (float)Time.time. Time.time is already a float, so the cast does nothing. When I set the sprites for sideA and sideB, I build the resource path as "image/pictures/" + story[0].ImageA + "", and the same with ImageB. The trailing empty string adds nothing to the path. Dropping both is purely cosmetic: the comparison stays the same, delaytime is still cleared before any load, and Resources.Load gets the same path string. The try/catch around each setSprite call also stays, so a missing image still falls back the way it does today.

I am doing the same kind of tidy-up in theaterSctipt. There the white color local is named gray, and setOrder uses a doubled gameObject.gameObject. Those need the same treatment, so nothing else has to follow from this. No new test is needed. A quick check that the exit timing and both sides' sprites still behave as before is enough.